Entering the city currently shows only the public HUD. None of the city's buildings appear as objects with their controllers, so the city view stays empty and building lookups return nothing. Entering the city should place every building with its proper controller, and leaving the city should hide the view again.

Today the `GameEngine` game-mode setter handles `CityMode` by calling `ShowPublicHUD` and nothing else. No code turns `CityManager`'s building items into scene objects. The other branch never calls `CitadelSystem.inst.ForceHide`. As a result, `GetBuildControllerFromBuildingItem` and `MStronghold` have nothing behind them after login. I'll give `CitadelSystem` one entry point that the setter calls on entering city mode, with `ForceHide` in the else branch. It will activate `citybggo` and `CMP`, then instantiate "Prefab/City/<type>" for each item. It reuses the controller the prefab already carries, so walls keep `BuildingControllerWall`, and only adds a plain `BuildingControllerNew` when there is none. It also registers the object in `GobBuildings` and calls `InitBuilding`. Items with an empty type are skipped. So are items that already have a controller, so re-entering the city doesn't duplicate objects.

Because `CitadelSystem.inst` outlives a test login, `TestGame`'s reset must dispose and destroy the earlier `GobBuildings` and clear the list. The test loads the real data folder's building table and enters the city. It should pin down that walls get `BuildingControllerWall`, are parented under `CMP`'s transform and active in the hierarchy, that the stronghold is a `BuildingControllerNew`, and that four building objects exist.